The record-storage code and the glass overlay helpers are hard to read and fragile. Field names such as "also" and "more" are typed as bare strings where they are dropped from a record before storing, so a renamed field on the record type would silently stop being stripped. Several locals and parameters have names that say nothing: a remove parameter that takes either a record or an id, the login-error retry callback and its await, and overlay loop variables. I want these to read clearly, with no change in behaviour, so the next person can safely edit this code.

Today the store path sets utc_modified and isa, then drops the also field when it is null and later drops more so referenced objects are not stored. Both use literal strings passed to Type.DeleteField, and nothing ties them to the record's real field names. I want each name to live once, as a named constant on SqlThingData. I need to confirm that those constants exist or add them, and that they hold exactly "also" and "more". If the value differs even slightly, DeleteField removes nothing and the field leaks into the stored record. The constant also has to end up as a plain string in the emitted script, so I will check how the compiler emits a const field.

The rest is renaming only. RemoveThing and RemoveThingAw take an object named mpx that is either an id string or a record; tdOrId says exactly that, and the GetScriptType check that picks the id stays as it is. In the raw transact login-error branch, the Action called api, with its parameter aw_, is the retry that re-invokes RawTransactAw with the same keys, transact and content. Calling it redo, with parameter redoAw, matches the "redo" key it is registered under in SqlThingsEvObject. The overlay code gets the same treatment: the resize handler's clickFn1 becomes storedClickFn, and the per-element el2 in the GlassOff loop becomes glass. I still need to check that the name glass does not shadow something in that enclosing scope.

A test should pin down the behaviour that stays the same. A stored record with a null also carries no also key and never carries more. RemoveThing resolves the same id whether it gets a string or a record. When a login error fires with the handler registered, calling redo on the event object re-runs the transact with the await it is given.